Every place that reaches a model singleton has to spell out the full generic form, such as Model<WalletModel, WalletModelEvent>.Instance or Model<MapModel, MapModelEventType>.Instance. Both the game code (the debug panel, the reward parser, the re-login reward panel) and the tests repeat the event type each time. This is noisy, easy to get wrong, and hard to read. Callers should be able to write WalletModel.Instance, MapModel.Instance, UserModel.Instance and so on, with behaviour unchanged. The same shared instance and the same events must be used as before.

Right now the debug tests reach each model through the generic base: Model<WalletModel, WalletModelEvent>.Instance to check Gold and Research after the debug panel's first button, and Model<MapModel, MapModelEventType>.Instance to add a MapPartChange listener and inspect MapVo.MapParts. The event-type argument says nothing to the reader. It is there only because the accessor sits on the two-argument generic base. The same pattern repeats in DebugPanel, RewardParser, ReLoginRewardPanel and the other test classes.

I want each concrete model to be reachable by its own name, e.g. WalletModel.Instance. C# already allows this if the static Instance is declared on Model<TModel, TEvent>, because a derived class can name an inherited static member, so no wrappers are needed. I still need to check that Instance on the base is typed as the concrete model, so that WalletModel.Instance.Gold compiles without a cast. Adding a separate static per model would duplicate state and could split the singleton. That path is worth avoiding, because the tests depend on a listener on MapModel.Instance seeing the dispatch that DebugPanel sends through the same object.

This is a mechanical rename at every call site, in production code and tests alike. Nothing should change in behaviour. The existing tests already cover it: gold 10500 and research 10050 after ElmBtn0, one MapPartChange after the first unlock click and only two after three clicks, two then all parts enabled, and the RandomSort symmetry check. If they keep passing with the shorter form, that shows the test and the panel share one instance. Files that change alongside this one still need a look to make sure no long-form references are left.